The chart styling code needs to pick spline lines, area fill, and triangle, hexagon and pentagon markers, but the style enum has no values for them. Page orientation also lacks a plain "default" choice that keeps the printer's own orientation.

Today Month2 stops at Dot = 22. ChartExporter.StyleSeries now switches on Session.Config.LegendPosition and treats Month2.Spline like Month2.Line, so the missing members stop the chart code from compiling. I append Spline, Fill, Triangle, Hexagon and Pentagon as 23 through 27 rather than slotting them in among the existing members. Settings are probably stored as numbers, and renumbering would silently change what saved values mean. A short comment ties the block to StyleSeries.

For ResizeCursor I add Default as an alias of OriginalSize, value 2, instead of renaming it. Existing callers keep working, and new code can say "default" when it means leaving the printer's orientation alone. It gets the same Border attribute as its neighbours. One catch: two names now share value 2, so ToString or Enum.GetName on it may return either name. Anything that persists or displays the name needs a look. Tests should check that the old numeric values are unchanged, that the new members are 23 to 27, and that Default equals OriginalSize.